In the player class, the level-completion code and add_opened_victims use cryptic local names: uFlag, s and oFlag. A reader has to trace each one through its branches to learn what it means. The rate-prompt logic, which builds a versioned PlayerPrefs key and decides whether to show the rating dialog, is especially hard to follow. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, including which key is written and when the prompt appears.

Right now the rating block declares a bool uFlag and a string s. The loop looks through the first 25 levels of the current group. When it finds the current level, s becomes a key like "rate_lg" plus the group index, the level entry and "_V" plus version. uFlag goes true if PlayerPrefs has no such key. Afterwards, if uFlag is set, the code shows the "rate_game_1" group and stores 0 under s. In add_opened_victims, oFlag records whether saved_npc already holds an entry for G.GAME.level.name. If it does, that entry's count is raised to saved_lvl_victims. If it doesn't, a new _global_progress entry is added.

The problem is readability only. So I'm renaming to ask_rate, rate_key and level_found, which say what each value means. Extracting helpers or restructuring the loop would also help. But that risks changing edge behaviour, such as lvl_N keeping its old value when the level isn't in the first 25, or the early break. A pure rename is the smallest change that fixes the actual complaint. These are locals, so nothing outside their methods refers to them, and no other file needs to change. The existing comments about the key format and the stored 0 stay as they are.

Since nothing functional changes, a test only needs to confirm the same behaviour as before. The rate prompt appears once per level and version when the key is absent, and the exact same key string gets written. Opened victims update an existing level entry, or append a new one when the level is missing.